The sample's home screen controller and the custom transition animator are hard to follow. Fields, methods and locals carry cryptic names such as uib, b, mod, rect, transitionView and beforePhaseRect. Some locals are assigned and never used. Because this is an intro-to-iOS 7 sample that people read to learn custom modal transitions, the names should say what each thing is. The dead assignments should go. Behaviour must not change: the same button, frame and presentation, and the same grow-from-empty animation.

Right now HomeScreenController keeps its button in a field called uib. ViewDidLoad also computes a RectangleF from View.Bounds, but the button frame is the fixed 20, 100, 280, 30, so that local is never used. The button's TouchUpInside lambda builds a SecondScreenViewController, sets its style to Custom, stores a new TransitioningDelegate in a local named mod, assigns it, and presents. A private method named b does exactly the same steps. In the animator, AnimateTransition calls the container view transitionView and the target rectangle beforePhaseRect, and it reads destinationView.Frame into rect, which is never used.

I'll make this a pure rename-and-trim. I'll rename uib to button and b to PresentSecondScreen. The delegate gets assigned inline, and the unused bounds local goes. In the animator, transitionView becomes containerView, beforePhaseRect becomes finalFrame (that is the frame the view animates to), and the unused rect read goes. I could also wire PresentSecondScreen into TouchUpInside and drop the duplicated lambda, since the code clearly invites that. But that changes how the handler is attached, and it is a separate decision, so for now I leave the lambda and the method as they are.

One ordering detail matters. finalFrame must still be read from destinationController.View.Bounds before the frame is set to RectangleF.Empty, or the animation would end at an empty rect. Dropping the rect read is harmless because nothing consumes it. Inlining the delegate assignment keeps the same object reference on Second.TransitioningDelegate. I should probably check that nothing else refers to uib or b, since b is private. To test this, the button should still appear at the same frame and title. Tapping it should present the second screen, growing from an empty frame to its full bounds, with the transition completing.